A decoration whose material can't be resolved still gets a mesh built for it, using a material that was never set. Such decorations should simply produce no mesh, and the blocks that gather decoration meshes (spinners, control surfaces, cannon barrels) should skip them instead of failing.

Right now GetMeshInfo calls GetMaterialDefinition(out MaterialDefinition mat) and ignores its boolean result. It then goes on to build _meshPart and the cached _meshInfo from whatever mat holds. When the material lookup fails, that is probably a default value, so we end up with a broken mesh. That mesh is then cached until MeshInfoWillNeedToBeReissued clears it. I want to check the return value and give back null when the material is unknown. I'll also note in the summary comment that null means the material is unknown. Because nothing gets cached in that case, a later call can retry once the material becomes available. I'd rather not substitute a fallback material, since that would hide the fact that the material is missing.

Returning null means every caller has to handle it. HelicopterSpinner, HelicopterComponent, ControlSurfaceComponent, CannonBarrelCommon and both loops in AdvCannonBarrel call SetAdjPosAndRot or its local-frame variant straight away. Each of them needs to skip null entries. I should also search for any other callers of GetMeshInfo. A test should check three things: GetMeshInfo returns null and caches nothing when the material lookup fails, a later call builds the mesh once the material resolves, and these aggregators leave the unresolved decorations out.